When ImpSangriaNfcE fails in FormPosicao, the error occurrence is written through Registra_Ocor with a bare sUser reference. The user on that record needs to come unambiguously from the shared ProPublicas user value, in line with the other forms that log occurrences.

In the Catch of ImpSangriaNfcE, FormPosicao shows the exception in a message box. It then calls Registra_Ocor with the message, the billing date from drEmpresa("DTA_FATURAMENTO"), sCodLoja, "K", sCodLoja again, the unqualified sUser, and _oComando.Connection, and returns False. The bare sUser depends on however that name resolves in the form's scope. The same logging pattern appears in FormPosicaoPix, in the SAT sangria routine, and in several FormCheckOut paths. The user column should clearly come from ProPublicas.sUser everywhere, so I qualify the name rather than add a local or a wrapper.

I change only that argument. Message text, date, store code, type "K", key, connection and the False return stay the same. I still need to check that ProPublicas is visible from this file. A test should force an exception in ImpSangriaNfcE and confirm the logged occurrence carries ProPublicas.sUser, with the other fields unchanged.